The form no longer compiles against the shared helpers. The length check for the pattern name and the hour/minute to row-index conversion now take their result argument by reference rather than as an output parameter, and this form still passes those arguments as output. The form needs to build again against the current helper signatures and behave as before. Over-long pattern names must still show the warning and cancel validation. Start and end times that are out of range must still be ignored.

This form calls ProgramBase.LengthCheck once, when validating cmbPatternName, with a limit of 10. It calls Utility.HourMinuteToRowIndex in several places: for the edited start or end cell, and for the opposite end time or start time of the same row. Each call passes its result variable as out. The shared helpers are probably moving to ref parameters as part of the wider compatibility work under way in other files. A ref parameter must be passed a ref argument, so these call sites stop compiling until they pass ref too.

The fix at each call site is to pass the same variable by ref. I keep the calls and the logic around them as they are, and I leave the helpers alone. Those signatures are shared with other callers, so reshaping them just for this form is the wrong place to fix it. C# requires a ref argument to be definitely assigned first. Here that already holds: Message starts as an empty string, and time, endTimeRowIndex and startTimeRowIndex all start at -1.

One difference is worth noting. With ref, the helper no longer has to write the variable. If a conversion fails without assigning it, the -1 stays. Every failed conversion here returns at once, so that is harmless. If LengthCheck returns false without setting a message, the warning box would show an empty string, so the helper's failure path still needs a look. Any other callers of these two helpers in the project also need the same switch to ref.

A test should pin down three things. A pattern name longer than 10 characters shows the warning and sets e.Cancel. An out-of-range start or end time returns early. A valid pair of times still reaches the row-index logic.